Receipt text layout measures line width by encoding strings to legacy Chinese code pages. Single-line output and mode 1 truncation use GBK, while the multi-line path uses GB2312. The two disagree on characters that exist only in GBK, which can wrap a name differently from how it was sized. The code also depends on those code pages being available at runtime. Width should be counted in printer columns, with a CJK character taking two and anything else one, the same way on every path, and short lines padded with spaces.

Today the print-line helpers call SubStringByCharLeft, SubStringByCharRight and SubStringByCharCenter with an encoding name as the second argument. Mode 1 of the single-line truncation passes "gbk". In the name-splitting routine, the case where the text fits within iLen also uses "gbk" for each alignment (0 and the default are right, 1 is left, 2 is center, noted as supported only on second-generation machines). The multi-line loop, which cuts iTmpRow pieces and trims trailing spaces from each, passes "gb2312" for both the cut and the alignment. So the byte-length rule that decides where a line ends changes depending on which branch runs.

That split is the root of the problem. A character that GBK covers but GB2312 does not probably encodes as a one-byte replacement under GB2312. The multi-line cut then undercounts it, and a line can come out wider than the printer's column count. Tying width to a named code page also probably means the code needs a code-page provider registered to work at all. What the printer actually cares about is columns: a full-width CJK glyph takes two, anything else takes one. I want to measure that directly and stop going through an encoder.

I could keep the encoding parameter and simply make every call use "gbk". That would remove the inconsistency but keep the code-page dependency and the byte-counting proxy. Instead, the second argument becomes the pad string, and every call here passes a single space, matching the padding the comments describe. The extension methods themselves live elsewhere and have to change together with this: they need to count columns, cut without splitting a two-column character, and fill the remainder with the pad. I also need to check how iTmpLen and iTmpRow are computed earlier in the routine. If they still count GBK bytes, the choice between the single-line and multi-line branch would disagree with the new width rule.

Edge cases: a two-column character that would straddle the iLen boundary must move to the next line rather than overflow. The resulting line is one column short and gets padded. Center alignment with an odd leftover column needs a fixed rule for which side gets the extra space. Trailing spaces are still trimmed before each multi-line piece is re-aligned, so a piece that ends up shorter must be padded back to iLen. Mixed ASCII and CJK text has to produce the same column total on both paths.

Tests should pin down a name of all-ASCII, all-CJK and mixed text that exactly fills iLen. They should cover a CJK character landing on the last column, each alignment producing lines of exactly iLen columns, and mode 1 truncation. They should also include a character outside GB2312, to confirm the single-line and multi-line paths now measure it identically.